HugeNum misbehaves on any machine whose locale uses a comma as the decimal separator, such as German. A string like "2.5" or "1.5K" from our data tables or save files either fails to parse or comes back with the wrong value. Formatting does the same thing in reverse: 1500 shows as "1,5K" instead of "1.5K". That means a save written by one player may not load, or may load differently, on another machine. Parsing and formatting should always use a dot as the decimal separator, whatever the machine's culture, so values round-trip reliably.

Right now the HugeNum string constructor calls double.Parse with no culture. It does this in two places: once on the part before the letter suffix (first, before SuffixToExponent checks second), and once on the whole string in the branch that calls InitWith. Both rely on the current culture. So under de-DE, "2.5" is read with '.' treated as a group separator rather than a decimal point, which probably gives the wrong value (or fails), and "1.5K" ends up wrong too. The two formatting methods build numHead with ToString("F1"), ToString("0.#") or ToString(customformat), also with no culture, so they emit a comma. Our tables and saves always use dots, so the fix is to make parsing and formatting culture-independent.

I'll pass CultureInfo.InvariantCulture to every one of those Parse and ToString calls. I considered setting CultureInfo.CurrentCulture globally at startup. That would leak into UI text and other code that may want the real locale, and it would make HugeNum depend on startup order. Being explicit at each call site keeps the type self-contained. The custom-format path needs the same treatment: even a caller-supplied format string picks up its decimal and group characters from the culture. The suffix text is appended unchanged either way.

A test should switch CurrentCulture to de-DE and restore it in a finally block. Under that culture it should check that new HugeNum("2.5") * 2 equals 5, that "1.5K" parses to 1500, that new HugeNum(1500).ToString() gives "1.5K", and that parsing that output gives 1500 back, so the round trip is covered. The helper code in HugeNumHelper and any other Parse calls elsewhere in the project probably deserve a look for the same culture dependence.